Cracking an egg today only plays the crack animation and announces the reward to the UI. The egg's hammer is never used up, the reward never reaches the player, and the rest of the game never learns that the egg was cracked. Cracking should do all three.

Today EggCracker counts taps, and on the third tap, guarded by the cracked flag, it sends a single EggCracked message with eggToCrack and finalItemReward. Nothing is deducted and nothing is granted. A screen that displays EggCracked then shows a reward the player never gets, and the hammer stays in the vault to be used again. I'll do the bookkeeping inside the same guarded block so it runs exactly once: consume one of eggToCrack.HammerKey from IdentityHandler.Vault, apply finalItemReward against the egg's BrainCloudKey, and send the session-level CrackEgg message keyed by BrainCloudKey so session code can record the crack. Only then is EggCracked sent, so UI listeners see a state that is already settled. That means importing SessionMessages alongside UIMessages.

I want to check whether ApplyReward or Consume's third argument already sends its own notifications, and whether something else also handles CrackEgg, so the reward isn't given twice. I also haven't confirmed what Consume does when no hammer is left. A test should tap three times and check that the hammer count drops by one and the reward is present. A fourth tap should change nothing.